The camera module no longer builds against the newer OpenCvSharp package: the old capture-property enum it uses for brightness, contrast and gamma is gone. The camera code should compile again and keep applying exactly the same settings, so image capture behaves as before.

In this file the capture is given a square frame size from App.ViewImageSize. Then Camera.Set writes Brightness 0, Contrast 16 and Gamma 100 through CaptureProperty, and the loop that reads frames starts. The newer OpenCvSharp names this enum VideoCaptureProperties, so these calls stop compiling. The member names are the same, so I only need to switch the enum type. A compatibility shim or alias would just hide the rename. Pinning the old package would block the upgrade that the rest of the module is moving to.

The rename has to cover every capture site in the module. I leave the values and the order of calls alone. Some sites use other values, such as Brightness 40 or Contrast 13 with Gamma 140, and I keep those too. The calibration code also moves from CriteriaType to CriteriaTypes and from MatOfPoint2f/3f to Mat<Point2f>/Mat<Point3f>. The key check is that the project builds cleanly. After that, an opened camera should still receive the same brightness, contrast and gamma as before.